The range checks on selectUnitId cast it to int before comparing it with FAVORITE_UNIT_NUM_ADJUST and FAVORITE_ONLY_NUM. The casts look redundant and make the guard harder to read. The checks should compare the value directly and behave exactly as they do now.

Two guards compare selectUnitId against constants. The first returns false for IDs below FAVORITE_UNIT_NUM_ADJUST unless the ID equals FAVORITE_UNIT_NUM. The second subtracts FAVORITE_UNIT_NUM_ADJUST for IDs below FAVORITE_ONLY_NUM, again skipping FAVORITE_UNIT_NUM. Both wrap selectUnitId in an (int) cast. The same variable is already used in plain integer arithmetic (selectUnitId - FAVORITE_UNIT_NUM_ADJUST) and reassigned with the result. That suggests it is probably an int already, so the cast does nothing and makes a reader wonder about a type conversion that isn't there.

I still need to confirm the declared type of selectUnitId and the constants. If any of them is an enum or a wider type, dropping the cast would change overload resolution or fail to compile. Only the casts go. The comparisons, the FAVORITE_UNIT_NUM exception and the adjustment stay as they are. A test should check that an ID just below FAVORITE_UNIT_NUM_ADJUST is rejected, that FAVORITE_UNIT_NUM passes, and that an ID between the two thresholds maps to the same list index as before.